The voice settings window has several layout flaws. The "download offline voice" button is forced to a fixed height that doesn't match the window's other buttons. The per-spell alias cells are wide enough that fewer fit per row, and they may wrap awkwardly inside the scroll area. The footer action row sits slightly off the window's edge alignment. The upper section is titled in a way that overlaps the lower "spell announcement names" section. I want the window to look consistent and read clearly, and the upper section's heading should describe voices and reminders.

Right now the `install` button has both `MinWidth = 240` and `Height = 50`. Every other button in this window, such as `save`, `cancel` and `preview`, sets only a width and leaves height to the shared style. So `install` stands out. The fix is to drop the explicit height and let the theme's `Dark` tag style decide it. I keep `MinWidth` so the Chinese label still has room.

For the alias grid, each cell is a `Row(label, box)` in a `WrapPanel`. The label is 210 wide, the `TextBox` is 220, and the right margin is 30. That adds up to a wide cell, so the wrap panel inside `SettingsTheme.Scroll(names)` fits fewer columns. I'm trimming the label to 190, the box to 200 and the margin to 24. That gives 40 fewer pixels of content and 6 less gap per cell. Long spell names are already handled by `TextTrimming.CharacterEllipsis` plus a tooltip with the full name, so a narrower label loses no information. The box keeps `Height = 50` and its tooltip showing the default alias. I considered switching to a `UniformGrid` or computing widths from the window size, but fixed widths match how the rest of this window is built. The narrower cells are the smallest change.

The footer currently wraps `Row(save, cancel, preview)` straight in `SettingsTheme.ActionArea`. `Row` probably applies a default margin, which stacks on top of the `footer.Margin = new(26, 0, 0, 33)` I already set on purpose and shifts the buttons. I'll hold the row in a local, zero its margin, and then pass it in. That way the footer position is controlled only by the footer margin and `ContentHost.Margin`. I still need to check what margin `Row` gives by default, since other callers in this file rely on it. That's why I'm overriding it here rather than changing `Row` itself.

The upper section title "語音與播報名稱" mentions announcement names, but those belong to the lower "法術播報名稱" section. The upper section holds the voice choice, the install button and the rule settings, so "聲線與提醒" describes it better. This is only a string change. The section margins, the overlap trick with `Margin = new(0, -7, 0, 0)` and the z-index stay as they are.

Edge cases to check by eye: a very long spell name should still show an ellipsis at 190. The default-alias tooltip should still appear. The install button's text should fit at the style's default height. There are no automated UI tests here, but a test could at least check that `install.Height` is unset (NaN) and that the footer row's margin is zero.